If the file chosen in the save dialog is the source file itself, saving a copy deletes the source and the client's data is lost. Choosing the same file should leave it intact and still be processed. A processing failure should also show the user a message.

Right now the save handler always deletes the target if it exists and then copies `_filename` onto it. When `sfd.FileName` points at the source, that delete wipes out the only copy, and `File.Copy` has nothing left to read. I plan to compare `Path.GetFullPath` of both names and skip the delete and copy when they match. Processing then runs on the source in place. Comparing full paths catches relative forms of the same name. I use an ordinal ignore-case comparison because Windows paths are case-insensitive. On a case-sensitive file system this probably treats two names that differ only by case as one file, which I accept here.

The completion handler casts `e.Result` straight to int. If the worker threw, reading the result rethrows and the user sees a crash instead of a message. I'll check `e.Error` first and show its message.

A test should pick the source as its own copy, answer the overwrite prompt, and then confirm that the processed file still loads with its client name.